In the scientific-notation formatting code, the variable that holds the signed exponent text is named `flag`. That name suggests a boolean or sign marker, which makes the method harder to read. Please give it a name that says what it holds. The same logic appears in two places, and both should be updated. Output must not change.

Each of the two formatting blocks does the same thing. It returns "0" for zero. Otherwise it formats x with "E" and splits the result on 'E'. It parses the exponent part with int.Parse and builds a string with an explicit "+" for non-negative values. It then rejoins the mantissa, "E" and that string. The variable holding the rebuilt exponent is called `flag`. That is misleading, because it holds the whole signed exponent, not only a sign indicator. I am renaming it to `exponent` in both copies.

I could pull the two duplicated blocks into a shared helper, or cut the repeated int.Parse calls. I'm keeping this to a pure rename so behaviour stays identical and the change is trivial to review. The variable is local to each block, so nothing outside needs updating. A test should check that output stays the same. For example, a positive exponent should show as "+N" after the "E", a negative one should keep its "-", and zero should still return "0".